When an open polyline's end has to be extended to the boundary (`sinir`), the extension is sometimes skipped even though the boundary clearly lies ahead of that straight end segment. This seems to happen when the boundary also crosses the segment's line behind the end, closer than the forward hit. The end is then treated as having no extension, and the whole operation can fail. Both the start and the end should extend forward to the boundary whenever a forward intersection exists, whatever lies behind.

Right now, for a straight first or last segment, I call `UzatmaBul` and accept its `t` only when `basGeri` or `sonGeri` is false. As I read it, `UzatmaBul` returns one best intersection of the segment's line with `sinir` and flags whether it lies backward. If the nearest hit is behind the point, the flag rejects it and the forward hit is never considered. `basMesafe` or `sonMesafe` then stays at `double.MaxValue`, and if both ends end up that way the method returns false, even though a valid forward extension exists.

`UcAdaylari` already exists, and I take it to report the backward and forward candidates separately, the forward one as a nullable `t`. I'll call it instead, discard the backward output, and use the forward `t` whenever it has a value. That is better than adjusting `UzatmaBul`, which other callers probably rely on for its nearest-either-way choice. The distance formula stays the same, (t − 1) times the segment length. The bulge checks stay too, so arc end segments are still not extended. I need to confirm that `UcAdaylari` only returns forward `t` values beyond the endpoint (t > 1), or a negative `basMesafe` could win the later comparison.

A test should use a boundary that crosses the extended line both behind and ahead of an end, with the backward crossing nearer. It should check that the end now extends to the forward crossing with the right distance. It should also confirm that a boundary lying only behind still gives no extension for that end.